The results dialog and the splits leaderboard are scene objects that every route reuses. When one route closes and another opens, the new route can show the previous route's leaderboard rows or results. Each route should start with its own empty results and splits: a race after a plain route shows only its own riders, and a plain route after a race shows no board at all.

Right now `UIContainer` holds a single `resultsWrapper` and `splitsWrapper`, both wired in from the scene. On close, `Destroy` calls their `Destroy` methods and deactivates the results object, and the next route reuses the same instances. Anything those scripts keep that their own `Destroy` does not clear carries over to the next route. Examples are spawned rows, enabled children and cached riders. I could go through each script and reset every field by hand, but that is fragile: each new piece of state would need its own reset. It is simpler to keep prefabs and create both wrappers fresh in `Initialize`. Then on close I call their `Destroy` and destroy the game objects too. If a route never loaded, `Initialize` probably never created the wrappers, so the close path has to check that `resultsWrapper` exists first.

Other code has to change along with this. The scene setup should build the two wrappers under the prefabs root and pass them to `UIContainer` as prefabs. `Scene.resultsWrapper` and `Scene.splitsWrapper` should become pass-throughs to the container's current instances. Unity's `Destroy` takes effect at the end of the frame, so the message loop should stop after `close_route` and handle the next line in the next frame. The old test that reused the dialog across routes no longer applies. The replacement test should run a plain route to the finish, close it, then run a race. It should check that the race's board and results list only that race's riders. Finally it should close the race, open a plain route and check that the board is empty.